The expression and generator classes still point at types under the Core2 namespace: IExpressionNode, DataUnit and SimulationCodeTypes. The model types are now meant to be reached as ModelGraph, so these overrides and signatures name a namespace that should no longer be used. Every reference should use ModelGraph, with behaviour left exactly as it is, so that the project builds against the current model types.

This array dimension class overrides Next, Current, Render and RenderIndexed from CodeDomAdapters.ArrayDimension. Each of them names IExpressionNode, DataUnit or SimulationCodeTypes through the fully qualified global::Core2 prefix. Next and Current return null. Render returns the stored lower bound at index i. RenderIndexed should not be asked for an upper bound at all. The fault is only in how the types are named. Once the types are used as ModelGraph, the overrides have to match the base class signatures, so these qualifiers must move too, or the methods no longer override anything.

I'll keep the explicit global:: qualification and change only the namespace segment. I won't add a using directive, because the fully qualified form avoids ambiguity and matches the sibling classes OffsetArrayReference and SizedArrayReference and the generator helpers, which get the same edit. No method body changes. Other files that still mention Core2 probably need the same treatment, so I should search the whole project. The check is a clean build, and existing rendering tests should produce the same CodeDom output as before.